The chunk-number parameter of the upload URL builder is misspelled as "chuckNumber". That typo makes the code harder to read and search. It should be renamed to "chunkNumber" so it matches ChunkNumber and ChunkCount. The behavior and the generated URLs must stay exactly the same.

GetRequestUrlByChunk takes its chunk index as a parameter named chuckNumber. It is used in one place: as the third argument to the string.Format that builds the "&chunk={2}" query fragment. Everything around it uses "chunk": ChunkNumber, ChunkCount, ChunkFileAlias. So the misspelling is only a readability and grep problem. Nothing about it is functional. Renaming the parameter to chunkNumber and updating that one use fixes it. The format string, the invariant culture and the argument order stay the same.

The method is private, and RequestUrl calls it positionally with ChunkNumber, so no caller code breaks. Named arguments would matter only if some caller passes the parameter by name. That probably does not happen, but I'll search for it. Only this file is changing, so there are no other files to check for the same typo. No new test is needed. An existing test that asserts the built URL contains the expected chunk value should keep passing unchanged.